When the IIS site is changed to a new port, another site that already listens on that port is supposed to be stopped so the new site can bind it. Today a conflicting site is missed when the port appears only in one of its other bindings, so the new binding fails. Every binding of a site should be checked.

In ChangeIIS, each existing site gets a single port string, existPort, from the helper above. That helper defaults to "0" when nothing is found. The site is stopped only when portNumber equals existPort. That one value probably reflects only one binding, so a site with several bindings, where the requested port sits on a later one, is never stopped and still holds the port. I will keep the existPort check and also walk existSite.Bindings, reading the port from each BindingInformation string. If any of them matches portNumber, the site is stopped. The site is still not deleted, as the comment says.

To read the port I am adding a small parser, _binding_port. When the string has two or more colons, it takes the text between the first and the last colon, which fits the ip:port:host form. With a single colon it keeps only the digits that follow it. With no colon it returns an empty string, which cannot equal a real port number. The match stays an exact string comparison, so "080" still does not match "80". Tests should cover a site whose requested port is only on its second binding, a binding with an empty host, a string without a colon, and a site on an unrelated port that must keep running.